Three places in the persistence helper load a company's roles (to build one email item per role) and store the result as a single Roles object. That declaration does not fit what the by-company role lookup returns, and it stops the helper from building and running under the new database-backed tests. These three spots should accept the lookup's collection and keep walking each role as before.

In three methods, each with an identical "get list of roles in company" step, the code calls Roles.get_InstanceByCompany(dbProvider, companyID or companyId) and assigns the result to a local declared as AdminStudio.Data.RelationalObjects.Roles. It then loops over it with foreach, treating each element as a Roles and reading fields such as RoleID. The loop already treats the value as a collection of Roles rows, so only the declared type is wrong. The lookup probably hands back a list rather than a Roles instance, which is why the assignment does not hold. I should confirm its declared return type before settling on a fix.

I plan to declare the local as System.Collections.IList. It is a weak contract that still supports the existing foreach, though IEnumerable would be weaker still. The loop keeps its explicit Roles element type, so each item is still cast on the way out, and the loop bodies stay as they are. Using var would also compile, but it hides what comes back. Casting the result to Roles would only move the mismatch to run time. A generic List<Roles> would need the lookup's signature to change as well. A company with no roles gives an empty list and the loop does nothing. Other callers of get_InstanceByCompany probably need the same check. A test should show that a company with several roles gets one email item per role that no existing email already references.